The allot receipt service plug-in is hard to read because its local variables carry meaningless names such as `num`, `text`, `stringBuilder` and a reused `dynamicObject`. In the non-stock flag setup, the unaudit check and the return-bill lookup, a reader has to trace each variable back to learn whether it holds an organisation id, a comma list of entry ids or a SQL statement. Please give these locals names that say what they hold, so the code reads on its own. Behaviour must not change at all: the same flag values, the same unaudit blocking and the same query.

This plug-in does three things that matter here. For each bill being saved, it reads `StockOrgId_Id` and asks `CommonServiceHelper.GetSystemParamValue<bool>` for `FReceiveNonStock` under that organisation. It then writes the answer into `NonStock`. On unaudit, it walks every selected receipt's `InStockEntry` rows and appends each `Id` plus a comma to a builder. It trims the trailing comma and passes the list to `IsExistReturnBill`. If that returns true, it sets `e.Cancel` and fills an `OperateResult` named "反审核校验不通过". `IsExistReturnBill` builds a query that joins `T_SCMS_ALLOTRECEIPTENTRY_LK` to `T_SAL_RETURNSTOCKENTRY_LK` on `FSID`, restricted to `T_SAL_OUTSTOCKENTRY` links and the given entry ids. It treats a scalar of "1" as a match.

Nothing is broken. The cost is readability. The organisation id is called `num`. The comma list in the unaudit code and the SQL string in `IsExistReturnBill` are both called `text`. The builder is just `stringBuilder`, and the loop variable over entry rows is `dynamicObject`, which is also the name of the bill object in the first method. The same tidy-up is going through the sibling plug-ins in this namespace, where names like `array`, `dataTable`, `list`, `num` and `flag` are being replaced by names that describe their contents. This file should match.

I'm doing it as a pure rename rather than restructuring anything. I'm tempted to collapse the builder-then-Substring dance into a `string.Join` over the ids, or to drop the empty `sql = ""` initialiser in `IsExistReturnBill`. Either would change the shape of the code, and the point of this pass is that reviewers can confirm equivalence by eye. So `num` becomes `stockOrgId`, `text` becomes `entryIds` in the unaudit path and `sql` in the lookup, `stringBuilder` becomes `entryIdBuilder`, and the inner loop variable becomes `entryRow`. I'll leave the outer `dynamicObject` in the non-stock method alone, since it really is the bill object and there is no competing name there.

The edge to watch is scope. Each new name has to be free in its block. `entryRow` must not collide with anything in the unaudit method. `sql` and `stockOrgId` must not shadow a field or parameter. The compiler will catch a duplicate local, but a silent shadow of a member would only show up in review, so I'll check the class members. The comments that explain the per-organisation flag, the combined entry list, and why the scalar defaults to a non-"1" int when no row exists stay word for word. They describe behaviour that does not move.

Nothing else should need touching. These are locals, so no caller, metadata or plug-in registration sees the names. `IsExistReturnBill` keeps its signature, including the `strEntryId` parameter. The string literals, including the system parameter key `JALMEREN_SCMS_OrderSystemParameter`, the table names and the result name, stay byte for byte identical.

Tests should pin down behaviour that must not drift. Two bills from different stock organisations saved together each get their own `NonStock` value. An unaudit where any selected receipt's entry has a linked sales return is cancelled for all selected receipts. An unaudit where none is linked proceeds. A selection with no `InStockEntry` rows never reaches the query, because the builder stays empty and `IsExistReturnBill` is not called. Separately, `IsExistReturnBill` with an empty string returns false before running any SQL. If those cases pass unchanged, the rename is sound.